In the DView data filling code, the lambda that writes values into StageIDIni.DVData names its first parameter PatternName, and the loop passes in a variable called patt. In both places the value is really the DVData property prefix, such as "W", taken from column 0 of arrDVList. The actual pattern name is a different value, from column 1. The two look alike and are easy to confuse when reading or changing this code. Rename them so the names say what they hold, with no change in behaviour.

Right now each row of arrDVList holds two strings. The first, stored in patt, is a short prefix such as "W". The second, patternName, is the key passed to selectDataRow. The setFields lambda takes that prefix as a parameter called PatternName and joins it with "_" and a suffix like "X1" to find a DVData property. Its own comment already calls the value a prefix. So inside the lambda, "PatternName" names the wrong thing, and it sits a few lines away from a local called patternName that really is a pattern name. That is a trap for anyone maintaining this.

I'll rename the lambda parameter to DVPrefix and the loop local to dvPrefix. Every use changes with them: the PropertiesName concatenation, the setFields call, and the check that compares the prefix with "W" before the extra selectDataRow lookup. I could rename patternName instead, but that value really is the pattern name used in the lookup and in the DEBUG log message, so it keeps its name.

The values, the order of the arguments, the matching of properties, and the log text all stay exactly the same. There are no new edge cases, and nothing outside this method needs to change, since both names are local. A test can fill DVData from a small pattern table with a "W" row and one other row. It should check that properties like W_X1 get the right values and that the special "W" branch still runs only for that prefix.